The ABI property getters in the WindowsUdk text-input projection, such as get_KeyboardLayout on the Japanese settings interface, hand results back through an out parameter. Callers want to use the value directly in an expression, the way the other projected getters behave, without declaring a local first.

Right now get_KeyboardLayout in IJapaneseSettings2Methods takes the object reference and an out JapaneseKeyboardLayoutKind. It calls vtable slot 6 with a pointer to a local __value, throws on a failing HRESULT, keeps the object alive, and then copies __value into the out parameter. The marshalling is correct. The awkward part is the signature: every caller has to declare a variable before it can use the result. I'll change the method to return the JapaneseKeyboardLayoutKind and keep the ABI call exactly as it is. The enum crosses the boundary by value, so there is no conversion and no cleanup block to worry about.

The same reshaping has to happen in the sibling helpers: get_Current on the indicator statics, get_IsVisible, get_IsEnabled, get_DisplayKind, and GetIconAsync. Where they have a finally for releasing the ABI pointer, returning from inside the try still runs it. After that, every call site that passes out arguments needs updating to use the return value. A test should confirm the returned value matches what the native getter writes, and that a failing HRESULT still throws.